A talent tier loaded from saved character preferences can end up with a level outside its valid range. Examples are a value saved before the tier's modifiers changed, or an edited prefs file. Loaded levels should respect the same bounds as levels set during play, so that a bad stored value cannot produce an impossible talent state.

The `level` property's setter clamps values to between 0 and `modifiers.Length`. `Load()` bypasses that setter: it assigns `CharPrefs.Current().GetInt(gameObject.name, _level)` straight to `_level`. The comment even says so. So any stored integer, such as a negative number or one larger than the modifier count, becomes the tier's level unchecked. Code that indexes `modifiers` by level, or compares against it, would then misbehave. The default argument is the current `_level`, which is already in range, so only stored values can be wrong.

The smallest fix is to have `Load()` assign through `level` rather than `_level`. The clamp then lives in one place, and I don't duplicate a `Mathf.Clamp` in `Load`. The comment on the property needs updating to say that Load now goes through the setter. `modifiers` must already be populated when `Load` runs, which I should confirm. The chained `nextTalent.Load()` benefits automatically. A test should store out-of-range values (-1 and `modifiers.Length + 1`) and check that `Load` yields 0 and `modifiers.Length`, while an in-range value loads unchanged.